The main-menu scene setup in the Scenes builder creates its hidden dialogs with a helper local to that one method. The helper always makes a plain Dialog with a "Black" overlay image and leaves it inactive. Where a derived form is needed, such as formError or MainMenu_Players, a second component is bolted onto the same GameObject afterwards. The helper also only parents under the menu's own canvas. Dialog construction should be reusable across scene builders, should produce correctly typed forms directly, and should accept any parent transform.

Right now the main-menu builder declares a local function, Form(string name). It adds a Dialog under canvas.transform, adds a "Black" Image child as the overlay, deactivates the object and returns it. formError and formPlayers then call AddComponent on the result to attach formError or MainMenu_Players. That leaves a bare Dialog sitting beside the derived form on the same object. It is probably redundant at best, and it could be confusing wherever code calls GetComponent<Dialog>. Because the helper is local, other scene builders cannot use it without copying it.

I plan to lift this into a shared static helper on the Scenes class. There will be a generic form that is constrained to Dialog and adds the requested type directly. A non-generic overload will default to Dialog for formCreatePlayer and dialogDeletePlayer. Both will take the parent as a parameter, and every call site here will pass canvas.transform explicitly. I am choosing this over keeping the local function and just making it generic, because the point is reuse by other builders. The behaviour stays the same: a "Black" overlay child exists and the object starts inactive. Adding the typed component as the only Dialog means fields like Black get assigned on the component that is actually used.

I still need to confirm that formError and MainMenu_Players actually derive from Dialog. The generic constraint depends on that. Nothing else in this method should need to change beyond the call sites. A test should build the main-menu scene and check three things for each form. The form has exactly one Dialog-derived component, its Black field is set to its "Black" child, and it starts inactive under the canvas.